The shared UI view models no longer compile against the reorganised FenteRio data library. `Enumerations` is now a namespace rather than a static class, and the old model namespaces have moved. The expense view model needs to build again and keep parsing expense field names exactly as it does today.

The expense view model brings the enumeration types into scope with a `using static` on `FenteRio.Data.Enumerations`. That only works while it is a class. It also calls `FenteRio.Data.Enumerations.ParseEnum<ExpenseField>` as a static method on that class. In the reorganised library, `Enumerations` is a namespace and the enum parser probably lives in a class named `EnumParser` inside it. So I need a plain `using` and a call to `EnumParser.ParseEnum<ExpenseField>(f.ToUpper())`. The upper-casing and the switch over `ExpenseField` values such as `EXPNDATE` stay the same.

Importing the whole namespace may pull in types whose names clash with ones from the model namespaces. `Group` is the likely candidate. I plan to pin it with an alias to `FenteRio.Data.Models.GroupModel.Group`, the same way `ExpensePeriod` is already aliased. Qualifying every use of `Group` would also work, but it is noisier.

Other view models need the same kind of cleanup: stale `Base` usings and aliases like `PaycheckModel`. A test should build the project and check that the field names in the definition list still map to the same `ExpenseField` values.